The kernel tests cover window login/logout and the sector and monitor ticket lists, but two behaviours go unchecked. Nothing confirms that a logged-in window can be paused only once and then resumed. Nothing checks that a monitor's queue list follows its queue mode: bound to one window, or showing the whole queue with window numbers. Both behaviours need regression coverage so that a change to the controllers or the stored data cannot quietly break them.

The login test logs a user into the second window and checks the stored state and user in adm.Window. It then logs out and checks that the window returns to state 1 with no user. The window controller probably has `Pause` and `Resume` operations that report success as a boolean. I want to pin the contract between login and logout. The first `Pause` succeeds. A second `Pause` on a window that is already paused reports false instead of silently succeeding. `Resume` then succeeds. Logout must still bring the row back to the same cleared state afterwards, which the existing assertion already checks.

The sector test ends with one ticket waiting at window 1 (T001) and one walking (T002), seen through the sector and monitor lists. I can reuse that state for `WindowQueueController.GetList` by switching the monitor row directly in adm.Monitor. With `MonitorQueueModeID` 2 and `WindowID` pointing at Window1, the list should hold only T001 in WindowWaiting. With mode 1 it should hold both tickets: T001 with `ExtNumber` 1 and T002 with 0, where the walking ticket has no window yet. Changing the row with `place.Exec` is simpler than adding a settings API just for the test. I restore mode 1 afterwards so the row ends in the broad mode.

Related coverage goes into sibling tests: monitor settings and place attributes, including the unregistered-monitor exception, and the ticket stall's last-activity update.